In the page-per-row view, the command that inserts a new row is still reported as available when the document is read-only, as long as the Append placement is requested. A read-only document should refuse every placement, Append included, so the command shows as unavailable.

This can-execute check reads a CellPlacement from objParam and falls back to BeforePosition when none is given. The Before-style branch and the default branch both return false when ReadOnly is set. Append just breaks out of the switch with no ReadOnly test, and the comment above says on purpose that Append works from a read-only document. So the command looks enabled for Append on a read-only view, which is wrong.

The smallest fix is to give the Append case the same early ReadOnly return the default branch has, and to reword the comment so it says no placement works on a read-only document. I could hoist one ReadOnly check above the switch, but I keep each case's own guard to match the way the other branches are written. Append still doesn't need a current row. A test should check that Append returns false when ReadOnly is true and is unchanged when it is false. The execute path, and any other code that takes the old comment at its word, still needs a look.